The comment above the slot-callback subscription in the item button setup explains why the handlers are removed before being added again, but it names only one case: TurnOn being called after a use. TurnOn on an already-open panel also happens when the item is pressed again. The comment should mention that case too, so readers understand the guard is there for both.

At present, the branch that handles usable items calls SetButtonDisplay with the UsableItemData entry for item.ItemID. It then removes OnSlotChange and OnSlotItemPosChange from the SkillMediator's OnItemSlotChangedCallback and OnItemSlotPosChangedCallback, and adds them back. This remove-then-add pattern keeps the handlers from stacking when TurnOn runs on a panel that is already open, so that a single TurnOff is enough to unsubscribe. The comment says this happens "after a use". But pressing the item again while the panel is open is probably the more frequent way to reach the same state, and someone reading only the comment could decide the unsubscribe is unneeded in that situation, or could move it.

I am changing only the comment, so the code and behaviour stay as they are. The remove-before-add already covers both paths, and removing a delegate that was never added does nothing. A test worth having would open the panel, press the same item again, then close it once, and check that neither callback still calls OnSlotChange or OnSlotItemPosChange.